When compressing or encrypting a file before a full upload fails, the file-error notification only fires for I/O exceptions. Other failures in those local steps go unreported to listeners. Every failure while preparing the file locally should raise the file error event. Upload errors should be reported as before.

Right now the method compresses, encrypts and uploads inside a single try. It catches `LornenoServerException` and raises `OnProcessError` unless the fault is the quota-exceeded one. It also has a separate `IOException` catch that raises `OnFileError` with a `LornenoFileErrorEventArg` and rethrows. So a compression or encryption failure of any other type, such as a cryptographic or access-related exception, escapes without `OnFileError` ever firing. An `IOException` thrown during the upload itself is also wrongly reported as a file error.

I'll wrap only `Compress` and `Encrypt` in an inner try that catches every `Exception`, raises `OnFileError` and rethrows. I'll drop the outer `IOException` catch so upload failures are no longer reported as file errors. I considered widening the outer catch instead, but that would mislabel upload failures as file errors.

The outer `LornenoServerException` catch still sees rethrown exceptions, so a server exception from these local steps would raise both events. That case is probably unreachable, but it is worth a look. The finally block stays as it is. Tests should cover three things: a non-IO failure in encryption raises `OnFileError` and rethrows; an upload failure does not raise it; and the quota-exceeded fault still suppresses `OnProcessError`.